The add-host page renders with its labels and Save, Save & Add and Cancel buttons, but its drop-down lists come up empty. There is nothing to choose for site location, host type or operating system, and no hour or minute can be picked for the heartbeat time. As a result, nobody can fill in the form in a useful way. On first load, the lists should show the stored site locations, host types and operating systems from the Passwordstate database. The heartbeat hour list should offer 00–23 and the minute list 00–59.

Right now the page class only declares its controls, including the Sites, HostTypes, OperatingSystems, HeartbeatHour and HeartbeatMinute combo boxes and the three link buttons. Nothing ever fills them, so the markup renders empty selects. The fix is a Page_Load that binds each list, but only when the request is not a postback. Rebinding on postback would throw away the user's selections, and the save handlers will need those.

The three lookup lists come from the SiteLocations, HostTypes and OperatingSystems tables, ordered by their display column. Sites uses SiteID as the value and SiteLocation as the text. Host types and operating systems use the same column for both, because those tables are probably keyed by name. I'll read each query into a DataTable and close the connection before DataBind runs. I'll open the connection through DbProviderFactories using the "Passwordstate" connection string's provider name instead of hard-coding a SQL Server client. The test database is SQLite, so the page has to stay provider-agnostic, which probably also means the provider must be registered in config. The hour and minute lists need no database. Enumerable.Range formatted with "00" gives zero-padded values that sort and submit consistently.

The test should insert a uniquely named site straight into the SQLite file, then fetch the page. It should assert that the Sites options include that new site and the seeded "Internal" row, which proves the data is read live and not cached. It should also assert that the hour options are exactly 00–23 and the minute options exactly 00–59, in order.